The max combo loop cap default appears as a bare literal in two places in the settings record: the constructor default and the shipped preset. It can drift from the config entry's default and range. One named source of truth should govern it.

Right now `CancelSettings` writes `MaxComboLoopCap = 0` as the constructor default, and writes `MaxComboLoopCap: 0` again in `Default`. The config binding takes its default from `defaults.MaxComboLoopCap`, so those literals leak into the user-facing entry. Its acceptable range is also hard-coded as 0 to 1000. Nothing ties these numbers together. If someone edits one, the record, the preset and the config range can quietly disagree. I want both spots in the record to read `MaxComboPolicy.DefaultLoopCap`. The config range can then use that policy's min and max bounds. That way the meaning "0 means no cap" lives beside the logic that enforces it.

The value itself should presumably stay 0, because the config description still promises that 0 means no cap. A test should check three things. `CancelSettings.Default.MaxComboLoopCap` should equal the policy default. A bare constructor should yield the same value. The default should also fall inside the policy's min/max range.